In the AI debugger view, two things misbehave. When log toggling is switched on, the throttle for message updates starts from a stale baseline instead of from zero, even though the timing is reset there. When the behavior tree list is rebuilt with fewer entries, restoring the previous selection can go out of range. Both should behave sensibly.

When btnToolToggleLog is checked, the handler zeroes lastTime because, as the existing comment says, the stopwatch restarts from zero at that point. lastMessageUpdateTime, however, is set from stopWatch.ElapsedMilliseconds, which still reflects the old elapsed value. That leaves it ahead of the restarted clock, so message updates are probably suppressed until the new elapsed time catches up. Setting it to 0, like lastTime, keeps both baselines consistent with the restart.

In the tree-list refresh, cmbShowTree is repopulated from keys, and SelectedIndex is set to oldIndex, or 0 when oldIndex is negative. If the new list is shorter than the old one, that index is past the end and will likely throw. If the list is empty, even 0 is invalid. I clamp the index to Items.Count - 1 and use -1 when there are no items. Tests should cover a shrunk list, an empty list, and enabling logging after a long earlier run.